The store-settings screen has two problems. After the store list is saved, the store dropdown still shows the old entries. Restoring from a backup file crashes with an unhandled exception when the file cannot be copied, for example because it is locked or the path is invalid. The screen should refresh its dropdown and show the copy failure as an error message.

Right now the save handler adds each model to storelist and calls 保存(), but it never refreshes the combo box. The form keeps showing stale store names until it is reopened. That matters because other screens look stores up by the combo text, and one of them is getting a null check for exactly this mismatch. Calling SetComboBox() right after 保存() is the narrowest fix, because that method probably already rebuilds the list from storelist. I should confirm it does not also reset a selection the user just made.

In the backup-restore handler, File.Copy with overwrite runs unguarded. An IO or access error escapes the click handler and can take down the add-in. I'll catch it, show ex.Message in an error box, and return before ini(), so no half-loaded configuration gets reloaded. A test should check that a failed copy shows the error and leaves the current settings untouched, and that saving updates the dropdown items.